On the story save screen, selecting an entry by tap or click doesn't move the cursor to that entry before confirming, so the wrong slot can be acted on. Also, after "Continue" from the options path, input stays live during scene loading, which permits double actions.

In the touch/click handling, when an entry is hit the code plays the SELECT sound and calls Confirm() directly, but m_CursorPos still holds whatever the keyboard cursor last pointed at. Confirm probably acts on m_CursorPos, so a tap confirms the previously highlighted item rather than the tapped one. I'll set m_CursorPos to the hit index i and call ChangeState() before Confirm(), so the highlight and any state tied to the cursor match what was tapped, the same as keyboard navigation would leave it.

In the Continue branch, the non-option path starts LoadNext and locks input, but the m_IsFromOption path starts LoadNext to Scene_StoryScp, clears the flag, and leaves m_Mode alone. I'll set m_Mode to Mode.ChangeScene there as well, and update the comment. A test should tap a non-current entry and check it is the one confirmed, and check that input is ignored after Continue from options.